The path helpers in AppDomainUtils read the product folder key with a statement that ends in a stray second semicolon. It compiles, but it is noise and trips style checks. The same kind of clutter shows up across the related utilities: redundant string conversions and misspelled local names. I want these helpers tidied so they read cleanly and produce no analyzer warnings. Behaviour must not change: the same configuration keys, defaults and resulting paths.

In three methods of this file, the productKey assignment ends with "; ;". It reads ConfigAppDomain.GetValue("ApplicationData_ProductE83", productFolder), with the Resources default. The extra semicolon is an empty statement. It does nothing at runtime, but analyzers flag it and it looks like a leftover edit. The fix is to drop the trailing semicolon in each spot. The three spots are the method that combines productKey with subProductKey, including the _HACK override, the method that returns Path.Combine(appData, productKey), and the one that handles the CLT, OAK and DOCUMENTATION sub-product case. I am not touching the _HACK lookup or the way the keys are chained, because that would change behaviour and this is a cleanup only.

The companion cleanup in ConfigAppDomain removes .ToString() calls on GetValue results that are returned as strings. That probably relies on GetValue being generic over its default or otherwise returning string, so I need to confirm it still compiles. The renumbering code renames selectedCatgories, sorParameterDisplays and sorMarkFamiliesConfigsManager, and every use of those names has to follow. In IsValid, the local copy of RenumberedTypes goes away, so the property is read twice. That only matters if something changes it in between. No new test is needed for the semicolons. Existing tests that check the resolved AppData paths, and the null and empty cases of IsValid, should still pass unchanged.